Several scene classes have small pieces of needless ceremony. A Thickness is built into a throwaway local and then assigned to a panel's Margin. A DialogResult is set to None and then overwritten at once by the MessageBox result. Each of these should become a single direct statement, and behaviour must stay exactly the same.

In this scene, the speak-response branch shows the hint panel and shifts testPanel down 45 units. It does this by building a Thickness of (0, 45, 0, 0) in a local named t and then assigning that to testPanel.Margin. The network-error path first sets dialogResult to DialogResult.None and then overwrites it straight away with the return value of MessageBox.Show. The local is read only by that one assignment, and the initial value is never read. I'll assign the new Thickness directly and declare dialogResult from the MessageBox call. That keeps the same values and leaves the Retry branch, which calls UserRequest.UpdateScore, unchanged.

Sibling scenes repeat the same margin pattern under different local names (margin, thick), one of them on palPartC. I'll make the same edit there so the scenes read alike. I'm not pulling the 45-unit offset into a shared helper or constant, because that would touch more than a cleanup should. No new test is needed. The checks are that the project still builds, that the panels still move down 45 units when the hint shows, and that Retry and Cancel behave as before.